When a week's shifts are submitted with only one time given for a shift, the warning appears and that pair is cleared, but the week is still saved with blank times. A week with any half-given shift should not be saved at all, and every such shift should be reported.

Today, btnUpdateTable_Click runs one loop over the seven days. For each day it checks the first shift with Validation.isValidShift, then the second shift in an else-if. A true result means only one of the two times was given. In that case the pair is cleared and a message is shown, but the same loop iteration goes on to write the row with blank times. Because of the else-if, when both shifts on a day are half-given, only the first one is reported.

I will split this into two passes. The first pass checks both shifts of every day with two separate ifs. It shows a message for each, clears it, and records that the week is incomplete. The second pass writes the rows and only runs if nothing failed. If I only skipped the day that failed, the rest of the week would still be saved, and a partial week is what we are trying to avoid.

The test needs two half-given Monday shifts, the first given only a start time and the second only an end time, and a complete Tuesday shift. It should check that exactly two messages appear, that the cleared box is empty, and that getStaffRota stays empty, which shows that even the complete Tuesday is not saved.